The Word export code does not build. The paragraph writer in this partial of `DocxFil` uses document state and helper calls that its class never declares: the document, the main part, numbering instances, image and link tables, comment numbers, text width, list ids and the image counter. The same file also carries leftover pieces that nothing calls and that refer to types which do not exist, such as a self-enumerating paragraph reader and a few one-value matcher classes. I want the writer to compile and keep its current output, with that unused material out of the build but kept for reference.

Right now `StyckeSkrivare` writes a model paragraph. It first fills a `ParagraphProperties` element in a fixed order. It then adds runs and wraps them in comment ranges and hyperlinks. Its methods use list ids, the previous list type, an image counter, the document, the main part and several lookup tables, but the class declares none of these. Beside it the file holds `KommentarSökning`, `KommentarIdSökning`, `BildnummerSökning`, `Breddomräkning` and `StyckeLäsare`. `StyckeLäsare` is an enumerable that is also its own enumerator, and its Dispose finishes whatever walk is open in states -4, -3 and 1 before setting the state to -2. It depends on a `Läsläge` type that exists nowhere, and as far as I can tell nothing calls any of these classes.

So there are two separate causes for the failed build. The writer is missing its state, and the reader and matchers are dead code that cannot compile. I will not try to rescue `StyckeLäsare`. It does the same walk as `LäsStycken`, so making it compile would mean inventing `Läsläge` only to keep a second copy of code that already exists. I will move it and the matchers, together with `TömText` from another partial, into a file that the build excludes. The README should say why that file is left out. That keeps the material for reference without pretending it works.

For the writer I will give `StyckeSkrivare` the state as public fields: `dok`, `huvud`, `nummer`, `bilddelar`, `länkar`, `kommentarnr`, `textbredd`, `punktlista`, `numreradLista`, `föregående` and `bildnr`. The entry point that writes the document, probably `Skriv`, sets them once. I could pass everything as parameters to `SkrivStycke` instead. But the list ids, the previous list type and the image counter have to carry over from one paragraph to the next, so the writer is stateful anyway, and one instance per document matches that. The four small wrappers, `NyLista`, `KommentarNr`, `ArkivnamnFör` and `NormaliseradLänk`, forward to `SkapaOmstart`, `KommentarsnumretFör`, `SkapaBildrelation` and `SkapaHyperlänkrelation` together with the matching field. This means the body of `SkrivStycke` does not have to change. I still need to confirm that those static helpers exist with exactly these signatures.

On edge cases: the reference-type fields use `null!`, so every one of them has to be set before the first paragraph is written, or the writer fails at the first list, image or link. `föregående` starts at `Modell.Listtyp.Ingen` and `bildnr` starts at zero. Both assume a single fresh instance per document, so reusing one writer across documents would carry list state and image numbers over. `bilddelar` is keyed on `byte[]`. I will check how it is built, because without a content comparer two identical images end up as separate parts. That is harmless but worth knowing.

Other work follows from this. The code that creates `StyckeSkrivare` has to fill every field. The header comment of this file should describe only the writer now, since the reading state and the matcher classes no longer live here. The partial that held `TömText` has to lose it as well. The project file or build globs have to actually exclude the new file, not just the README.

A test should write a document that holds a bulleted list, a numbered list, a plain paragraph and then another numbered list, and check that the second numbered list gets a fresh numbering instance. It should include two images and check that they get distinct running numbers. It should also include a commented run and a hyperlink, and check that the comment range ids and the hyperlink relationship are present. A round trip through the existing reader should bring back the same paragraphs. The most basic check is that the solution compiles with the excluded file left out.